Each projected runtime class, such as AppointmentCalendarSyncManagerSyncRequestEventArgs, is tagged with a marshaller attribute whose name, "...Marshaller", does not say that it is a ComWrappers marshaller attribute. The name should say so, and it should be the same across every projected class, so that the generated projections read consistently.

Right now AppointmentCalendarSyncManagerSyncRequestEventArgs carries the attribute ABI...AppointmentCalendarSyncManagerSyncRequestEventArgsMarshaller. It sits next to WindowsRuntimeClassName, ContractVersion and WindowsRuntimeDefaultInterface. The plain "Marshaller" suffix probably blurs the attribute with other marshalling code in the ABI namespace. I want the attribute to be named AppointmentCalendarSyncManagerSyncRequestEventArgsComWrappersMarshaller. The class itself and its other attributes stay as they are.

This is a rename, not a new mechanism, so every projected class has to move together. The sibling DataProvider types are SyncRequest, UpdateMeetingResponseRequest, ForwardMeetingRequestEventArgs, ProposeNewTimeForMeetingRequest, and their event-args types. Changing only some of them would leave the attribute names inconsistent across the projected classes. Two things still need a look: whether the ABI-side attribute types are already declared under the new names, and whether the generator that emits these projections has to be updated so the rename survives regeneration. A build of the projections, plus a marshalling round-trip on one of these classes, should confirm the renamed attribute is still found and used.